The F_SGraph form does not build as it stands. Its partial-class files reference the form's controls under names the form does not have: here the main graph pane as uZgPMain, the start-date picker as uDpDateFrom, and the moving-average and oscillator selectors and inputs as uCbMA1, uCnMA1Lag, uCbGS3 and so on. The graph-tag check and the date-range calculation must use the controls that actually sit on the form, so the chart loads again and still computes how much history its indicators need. What each setting means should not change.

Right now this part of F_SGraph does two things. It reads the main pane's Tag as a GesFineBdd.BddMod.GraphTag, and if the Tag holds anything else the conversion fails and the Catch handles it. UpdateDateRange takes the start date with its time part dropped. It then asks UpdateDateRange_Ind about two moving-average settings and UpdateDateRange_Other about three oscillator settings. It keeps the earliest date it gets back. Each helper returns defaultDateFrom when its setting needs no extra history, so the result is never later than the picker date. All of that logic is fine. The trouble is the names: uZgPMain, uDpDateFrom, uCbMA1, uCnMA1, uCnMA1Lag, uCnMA1Offset, uCbGS and its GS2/GS3 siblings are not members of the form, so this partial does not compile.

The other partials of F_SGraph are being brought into line in the same way. They currently use zgcGraph, SGraphPe and f_GetMasterPane for the graph, dtpBegin/dtpEnd and f_GetDateGraphFrom/To for the dates, and cbPriceGraph and f_getCmb_OSC for the combos. They all move to the same set of real controls: graphique for the chart, TxtDate1 and TxtDate2 for the date range, and the CmbCouleurN combos. This file has to follow those names. I could instead rename the designer controls to match one of the older naming schemes. But each partial uses a different scheme, so no single rename fixes them all, and renaming in the designer would touch every file again. I could also add accessor properties like f_GetMasterPane. The other files are removing those in favour of direct field access, so adding them back here would be inconsistent.

The mapping I am applying:
- The main pane becomes graphique, and the start date becomes TxtDate1.
- MA1 uses CmbCouleur2 with TxtVariable1–3 as period, lag and offset.
- MA2 uses CmbCouleur3 with TxtVariable4–6.
- The first oscillator uses CmbCouleur4 with TxtVariable7–9.
- The second oscillator uses CmbCouleur5 with TxtVariable10–12.
- The third oscillator uses CmbCouleur6 with TxtUserMax1–3.

The CmbCouleur4 and CmbCouleur5 choices agree with how the oscillator pane-count code elsewhere now reads the first and second oscillator combos. The argument order for each helper stays the same: period, then the two lag/offset or input values.

One thing needs checking against the designer. The Txt* controls must really expose a Value of a type these helpers accept, even though their names suggest text boxes. SelectedValue must still cast cleanly to PGraphIndicator and PGraphOther. Another partial now reads TxtVariable7–9 for the volume indicator colours, and I use the same controls here as the first oscillator's inputs. That overlap may be intended, but I should confirm which controls are which before relying on it. The rest of this file probably has more old names beyond these hunks, and I need to search for them.

The edge cases stay as they are. If graphique.Tag is not a GraphTag, the method still falls into the Catch. If every selector is zero, or its period does not call for history, UpdateDateRange returns TxtDate1's date unchanged. The earlier-wins comparison is strict, so a candidate equal to d changes nothing.

For tests:
- First, the form must compile.
- With every indicator and oscillator turned off, UpdateDateRange must return exactly TxtDate1.Value.Date.
- With only MA1 set to a positive period, the result must be earlier than the picker date.
- Setting MA2 or any of the three oscillators alone must also pull the date back, which proves each combo is wired to its own inputs.
- A test should also pin down that a wrong Tag type on graphique still ends in the Catch without an unhandled exception.